Whenever the tutorial stops to show an info card (the barrier, each pickup type, and each enemy type), it calls a private helper named as if it pauses timers. That name misleads anyone reading or changing the tutorial flow, because the helper's intended job is to hold the player's ship still while the card is up. I want the helper and every place that uses it to be named for what it is meant to do. The game should behave exactly as it does now, so the popup sequences can be maintained without confusion.

Every branch of the tutorial state update that brings up an info card follows the same pattern. It sets the camera with setCameraTargets on the object being introduced, sometimes with a position or look-at offset. It calls pauseTimers(), sets infoShowing_ to true, and bumps pickUpShownCount_ or enemyShownCount. The barrier branch does the same after UISystem.SetScene(oip), except that it calls pauseTimers() before setting the camera. The helper starts by fetching GameSceneManager.Instance.getCurrentScene() and bailing out if that is null. What it does after that still needs a look before I commit to the new name.

The problem is naming. "pauseTimers" implies that game timers are suspended. My understanding is that the purpose of the call is to keep the player ship from moving or acting while the camera is pointed at something else and the text is on screen. A later reader who wants to stop some timer during these cards would reasonably call this helper and get the wrong effect. A reader who wants to stop the ship might not find it at all. The name should state the intent, so I am going with freezePlayerShip.

I am not splitting the helper into two functions or adding a parameter. Every call site wants exactly the same effect, and none of them differs in what it expects to be frozen. The camera offsets vary per branch but are handled before the call. A plain rename at the declaration and at all the call sites in this file is the smallest change that fixes the misunderstanding. It leaves the sequencing in each branch alone: camera first, then freeze, then infoShowing_ and the counter, with the barrier branch freezing before the camera.

The edge cases stay as they are. The null-scene guard at the top remains, so calling the helper when no scene is active still does nothing. The nested enemy branch, which sits one level deeper, needs the same treatment as the others so that no call to the old name is left behind. Because the method is private, nothing outside this class should be able to call it by the old name. The compiler will catch any reference I miss here.

No other files change alongside this one. I still need to search the project for the string "pauseTimers" in comments, notes or other tutorial-like classes. There may be a matching resume or unfreeze helper whose name should be kept consistent with the new one. I haven't confirmed that, so I will check how the ship is released when infoShowing_ goes back to false and make sure both halves read consistently.

For testing, this should change no behaviour, so the test should pin down that the behaviour stays put. Walking through the tutorial, each card (barrier, every pickup type, each enemy type) should still move the camera to the same target. The player ship should stay still while the card is showing and respond again once the card is dismissed. The shown counters should still advance once per card. The project should build cleanly with no remaining references to the old name.